Some of our tests still run against hand-built test contexts instead of the program as it really boots. The ads/analytics test context copies the core context's bind and init commands in order, and a similar scaffold exists for feature windows. Both have to be kept in step with the real contexts by hand, so they can drift and let tests pass against wiring the shipped game no longer has. The analytics tests should boot the real program and drive it through its buttons. The duplicated contexts and their support code should go, leaving no unused imports behind.

Right now the ads test file defines `AdsContext`, an `HContext` whose `mapBindings` re-creates part of the core context. It binds `IProfileModel` to `ProfileModel`, binds `AvatarsFactory` to null, and maps `ClearDataSignal` to `ClearPrefsCommand`. It then chains the core's bind commands in sequence on `HMapContextBindingsSignal`, from `BindAudioCommand` through `BindChallengesWindowCommand`. On `HPostContextBindingsSignal` it runs the config, continue timer, audio, analytics, ads and letters inits. `AdsContextTest` puts an `AdsContextView` on a new GameObject and steps four frames. On dispose it calls `ResetCallbacks` on the fullscreen and banner ad models so the shared providers are released, then destroys the object.

The trouble is that this is a second copy of the core wiring. Its own summary says it follows "the core's order". Any change to what `CoreContext` binds or initialises has to be mirrored here, or the tests check a configuration that doesn't exist in the game. The analytics test that extends it also reaches straight for `GamePauseSignal`, `GameResumeSignal` and `IFullscreenAdsModel.TryShowAd(AdPlacement.Continue)`. That proves the analytics backends log something, but not that pressing pause or continue in the real UI leads there. `AdsTests` in the same file already derives from `TestPrefs` and describes itself as covering "the ads of the booted program", so that is the pattern to follow.

I'll make `AnalyticsTests` derive from `TestPrefs, IDisposable`. It will call `Host.Program.Boot()` in its constructor and `EngineLoop.Reset()` before the base dispose. It will resolve instances through `HContext.GetContext<CoreContext>().injectionBinder`. Input goes through a `Host.Commands` writing to `TextWriter.Null`, with each tap followed by `EngineLoop.Run(1f)`. The pause/resume/continue-ad test becomes: tap the start game button, then pause, then resume. Next it calls `HApi.Gameplay.LoseGame()`, runs the loop, and taps the continue button. I considered keeping `AdsContext` and adding an assertion that its bind list matches the core's. That still leaves the tests dispatching signals instead of pressing buttons, and it keeps a scaffold nobody else needs. With analytics moved over, `AdsContext`, `AdsContextView` and `AdsContextTest` probably have no remaining users, so they go.

The main edge case is teardown. The old `StopContext` explicitly reset the ad models' callbacks because the providers are shared across restarts. With a booted program I rely on `EngineLoop.Reset()` plus the `TestPrefs` dispose to leave nothing behind for the next test. That still needs a look if later tests see stale ad callbacks. The expected log lines, such as "[FirebaseAnalytics] game_paused st1=gameplay", now depend on the pause button dispatching the pause in the gameplay state. Driving the game through start first should keep `st1` at gameplay, but the assertion will tell me.

Removing the classes leaves a lot of imports unused in the ads test file: the ContextBinding namespaces, the Commands namespaces for analytics, audio, core, continue, purchases and statistics, and Economy, Leaderboards, Profile, Avatars, Score and ClearData. The challenges test file has its own `FeatureTestContext` and `FeatureScaffold`, which duplicate the core and window bindings and load an empty "FeatureTests" scene. Those go the same way, along with their reflection, scene and window-factory imports. A couple of other test files also drop usings that are no longer referenced. The analytics file gains `CalsaLio.API`, `CalsaLio.Core`, `CalsaLio.Strange` and `UnityEngine`, and no longer needs `CalsaLio.Ads.API.Data` or `CalsaLio.Core.Signals`.

The tests should pin down that the backends' log lines still appear when the game is played through its buttons: pause, resume, and a continue ad after losing. They should also show that each test boots and resets cleanly, so their order doesn't matter.